The follower detail view places the pet model from a config of position, zoom and rotation strings. On devices whose locale uses a comma as the decimal separator, these values are read wrongly or fail outright, so the pet ends up in the wrong place, wrong size or wrong angle. Separately, when the view snaps the pet straight into place instead of easing it, the screen can be left not accepting input. Both should work on every locale and after every snap.

Right now the method that positions the pet parses UIpetConfig entries 0 and 1 as x and y, entry 2 as zoom and entry 3 as the y rotation, all with a bare float.Parse. That uses the current culture. The config strings are probably written with a dot as the decimal separator, so on a comma-decimal locale they either throw or give the wrong number. I pass CultureInfo.InvariantCulture to each of the four calls and add the System.Globalization using. I don't want TryParse with a fallback here, because bad config data should fail loudly and not quietly drop the pet at zero. A test should run under a culture like de-DE and check that a value such as "1.5" still becomes 1.5 for position, zoom and rotation.

The second problem is the non-moving branch. There the transform's rotation, localPosition and localScale are set straight away. But if an easing was still running, it had turned interaction off, and nothing after the snap turns it back on, so the screen can stay locked. After setting the transform I call ScreenInteract.EnableInterace(true). The moving path is unchanged, and it probably re-enables interaction when the easing ends, but I should check that. A test should start an easing, snap before it finishes, and assert that interaction is enabled again.